The combo-box filling code for the "BorderPlayType" and "ProgramBorderPlayType" labels takes a roundabout way to list enum names. It uses throwaway locals and a reused text variable. It should read directly, with the same items in the same order, so it is easier to maintain.

For "BorderPlayType" and "ProgramBorderPlayType", the current code does the same thing in two branches. It stores the enum type in a local named datasoure, stores Enum.GetNames in strnames, and declares a string text. Inside the loop it copies each name into text, then adds Tools.GetMsgFunc(text) to box.Items. The extra locals add nothing. I want to iterate Enum.GetNames(typeof(BorderEffect)) or Enum.GetNames(typeof(ProgramBorderEffect)) directly and pass strname straight to Tools.GetMsgFunc. I'm keeping the comment about value ordering, because item positions still depend on it.

I'm not pulling the two branches into a shared helper. The loop is tiny, and keeping each branch inline matches the neighbouring branches. The related effect-loading code gets a similar tidy-up, renaming datasoure to effectType, plus dropping the LEDCommon qualifier on MultiLanguage. There is no behaviour change here. A test should pin down that each label yields the translated enum names in Enum.GetNames order, with the same count as before.